The code-behind for the checkout (ckb) detail page is hard to read because many local names don't match what they hold. The repeater's detail list is called `timeList`. The totals helper takes a parameter called `str1`, and the money total sits in `pingcchj`. Product lookups keep the product code in `guige` and the result in `zclist`. The Chinese amount formatter names its jiao and fen digits `integerDecimal` and `decimalDigits`. The names should say what each value actually is, so the next person can follow the page safely. Rendered output must stay exactly the same.

Right now this page loads the order by `id`. It binds the repeater to the checkout lines for the order's `ckcode`, where `isdel=0`. It then offers helpers the markup calls per row or for the footer. `GetTotalsText` fetches up to 1000 detail lines and sums three values: `shul` into a quantity total, `xsdw` into a weight total, and `hjje` into a third accumulator called `pingcchj`. It then returns one of them, chosen by a string argument `str1`. "1" gives quantity with two decimals, "2" gives weight with four, and anything else gives the `hjje` sum with two. That third variable holds a money total, not anything `pingcchj` suggests. `str1` says nothing about picking a column.

The same problem runs through the rest of the file. `getchandi` and `GetWeighingModeText` read `pmbm` from the current row into a variable named `guige`, which reads like a spec or size field. They store the matching products in `zclist`. `GetTotalsText` also uses `zclist` for checkout lines, so one name means two unrelated list types. `Getthfs` copies its parameter into `gethfs` and never uses the original again. In the amount-to-Chinese routine, `decimalPart / 10` is the jiao digit and `decimalPart % 10` is the fen digit. Calling them `integerDecimal` and `decimalDigits` hides that, even though the strings appended right after are "角" and "分".

So the fix is only renaming, and each name should reflect the domain. The repeater source becomes `mxlist`, for detail lines, and `GetTotalsText` uses the same name for the same kind of query. The product lookups use `pmbm` and `pmlist`. The money accumulator becomes `jinehj`. The column selector becomes `column`. The digits become `jiaoDigit` and `fenDigit`. In `Getthfs` I drop the pointless copy and compare `thfs` directly. I thought about turning the `thfs` chain into a lookup table and the `"1"`/`"2"` selector into an enum. Both would change how the markup calls these helpers and widen the change. Clarity is the goal, so I keep every signature's shape and every branch as it is.

One small non-rename fits here. The totals loop iterates `zclist.ToList()`, which copies a list only to walk it. Iterating `mxlist` directly gives the same sums in the same order without the copy. Nothing in the loop changes the list, so this is safe.

Edge cases are about keeping behaviour the same. The format strings "0.00" and "0.0000" stay, as does the fallthrough where any other column value returns the amount total. The `thfs` mapping for "1" through "10" keeps its exact labels. The jiao/fen logic must still emit "整" when both digits are zero. It must still emit "零" when jiao is zero but the integer part is not. The parameter rename on `GetTotalsText` and its identical `Getthfs` name matter only if some caller uses named arguments. The .aspx markup probably passes them by position, but I still need to check that. Public method names stay unchanged, so markup binding is unaffected.

A test should fix the output before and after. For a known `ckcode`, the three totals should give the same strings for "1", "2" and a different value. Each `thfs` code from "1" to "10", plus an unknown code, should give the same label. The Chinese conversion should be checked on amounts with a zero jiao and non-zero fen, with both zero, and with a zero integer part.